The wrong-interface conversion step still refers to the switch leg controller object type by its old upper-case name. The ObjectType members are moving to PascalCase, so this step needs to use the new name and build again. Conversion of old projects must behave exactly as it does now.

When the CheckForWrongInterfacesInProject.sql script returns true, this step loads every switch leg controller into the cache with CacheLoader.GetAllObjectsOfType. It then builds a deferred query over Cache.GetCache().GetAll, filtered to SwitchLegController instances for which HasWrongInterface is true. Both calls pass ObjectType.SWITCH_LEG_CONTROLLER. Other callers are already switching to PascalCase members such as SwitchLeg, ControlStation, EnclosureDevice and ThirdPartyDevice, so the enum probably no longer has the upper-case member, and this file fails to compile.

I could keep an obsolete alias in the enum so this file builds unchanged. But the other callers are being moved to the new names, and an alias would leave two names for the same type. So I am changing both references to ObjectType.SwitchLegController and nothing else. The deferred query still reruns HasWrongInterface for Any and again for the foreach. That is existing behaviour and not part of this task. Any remaining uses of SWITCH_LEG_CONTROLLER elsewhere still need a look.

A test should confirm the project compiles. It should also run this conversion on a project that has a controller with a wrong interface and check that the same controllers are still found and handled.